On the proxy score transfer pages, a very large amount multiplied by the configured change scale can silently wrap around. The transfer then runs with a wrong, possibly sign-flipped value. An amount that is too large should be refused instead of corrupting the transfer.

Right now `num` is the parsed `number`, negated when `operateType` is not 0, times `Convert.ToInt64(SystemSetHelper.GetChangeScale())`. C# evaluates that in an unchecked context by default. `Convert.ToInt64` already throws on a string outside the long range, but the product is never checked. A large enough input wraps silently, and `TransProxyScore` then gets a value with an unrelated magnitude or the opposite sign. A quieter case is negating `long.MinValue`, which wraps back to itself.

I'll wrap the whole expression, negation included, in `checked(...)` so overflow throws `OverflowException` inside the existing try. I'd rather do this than turn on overflow checking for the whole project, which would change arithmetic everywhere. Hand-written bound checks against the scale would also be easy to get wrong. The same expression appears on the other transfer pages (`ChangeScore`, `scoreChange`, `proxyOperateNumber`), so they get the same treatment.

The surrounding catch still needs a look to confirm it shows a sensible message for this exception. A test should pin down that an amount whose product exceeds the long range fails without calling `TransProxyScore`. It should also check that normal amounts and both operate types behave exactly as before.